The gift card settings view model is hard to read, and the names make it worse. In InputHasChanged, the local that holds the loaded "gift cards allowed" setting is named for the gift card subsystem, which is the opposite of what the nearby comment says it holds. In the GiftCardsEnabledChanged handler, the lambda parameters are just a and e. The names should state what the values are, with no change in behaviour.

In InputHasChanged, the local giftSubsystemEnabled is filled from GetBoolGallariaSettingValue with GiftCardsAllowedText and a default of true. It is then compared with GiftCards. The comment just above says the flag is deliberately not checked against the subsystem setting, because the GiftCardsEnabled setter saves that one at once. So the variable's name contradicts the comment, and a reader could "fix" the wrong key. Renaming it to giftCardsAllowed makes the name, the key and the comment agree. I keep the key, the default and the comparison exactly as they are.

In RegisterEventHandlers, the handler (a, e) passes its first argument to SaveSetting as the GiftCardSubsystemText value, and the second argument is unused. I rename the first to value. The second I name settingType, though I should check the event's delegate signature to confirm that the name fits. Both renames are local, so no callers change. Some related tenders view model code is getting the same kind of naming cleanup, and I keep that consistent. Because nothing behavioural changes, no new test is needed. Existing tests should still show two things: InputHasChanged treats a missing GiftCardsAllowed setting as true, and raising GiftCardsEnabledChangedEvent still saves the subsystem setting as a Bool.